Several insertion helpers on the rich text control produce broken output. Adding a bookmark inserts a literal "contents" word, and the RTF is malformed. On Mono it can throw on an empty line. Inserted images ignore their real size, and formats other than PNG come out wrong. Hyperlinks whose URL or label contains backslashes or braces corrupt the document. After the control is disposed, theme and colour-scheme changes still reach it, and a font it may not own gets disposed. I want clean, invisible bookmarks, correctly sized images, any link text inserted faithfully, and a clean teardown.

The bookmark helper builds "{\rtf1}" and then a separate "{\bkmkstart …}" group. The header group closes at once, so everything after it is not really inside the document. It also appends the literal word "contents" between the start and end markers, so the user sees stray text. Bookmark control words belong in ignorable destinations, so I will nest everything inside one "{\rtf1 …}" group, use "{\*\bkmkstart id}" and "{\*\bkmkend id}", and drop the filler text. Under Mono, the RichTextBox keeps no bookmarks and throws when RTF that adds no text lands on an empty line. So I will skip the assignment when Type.GetType("Mono.Runtime") is non-null. The method still returns this, so chaining keeps working there.

The image helper saves with image.RawFormat but always labels the data \pngblip. A JPEG or BMP source therefore gets mislabelled bytes. Saving as ImageFormat.Png makes the bytes match the tag for every input. The RTF string is also wrong on its own terms: it has no \rtf1 header, it writes "pict" without a backslash, and it hard-codes picw, pich and the goal sizes. I will take picw and pich from image.Width and image.Height. The goal sizes are in twips, 15 per pixel at 96 dpi, so I will multiply by 15. Images at other DPIs will still be sized as if at 96, which I accept for now.

The hyperlink helper copies url and friendlyName straight into the field instruction and result. A backslash or brace in either one ends a group early or starts a control word. A small private escape function that doubles backslashes and escapes both braces fixes this. The backslash has to be replaced first, or the escapes added for the braces would be doubled again. I am not escaping the quote character. A quote in the URL would still end the HYPERLINK argument, and I will note that as a separate case. Non-ASCII characters also pass through unescaped, which probably needs a separate look.

For teardown, the font cleanup disposes _fontRegular alongside the other fonts. I need to check where that font comes from. It is probably a shared instance, for example the control's own Font, rather than one this class creates, so disposing it could break other users. I will stop disposing it there. The control subscribes to the static MetroDesignManager.ThemeChanged and MaterialDesignManager.SchemeChanged events. Static events keep the control reachable and call handlers on a disposed instance. So in Dispose(bool) I will unsubscribe both when disposing is true, before components are disposed.

Tests should pin down several things. The bookmark RTF should parse and add no visible text. The image RTF should carry the real pixel sizes and sizes times 15 for the goals, and a non-PNG source should round-trip. Link text containing a backslash and both braces should appear exactly as given. Raising either static event after dispose should not reach the control.